Several data-transfer and SQL helpers in our connection class misbehave. A bad row during a reader-to-table copy leaves the transaction open, so the next copy fails. Some execute paths swallow errors. Plain Execute breaks on SQL that contains braces. Key-column matching in update/delete generation is case-sensitive or inexact, and with no key it can emit a delete against the whole table. The MySQL-to-SQL Server rewrite of date_add/date_format produces broken SQL. SQLite upserts and the bulk-out file name also need fixing. All of these should work correctly and report failures.

The first thing I look at is the row-by-row insert loop behind DataReaderInsertToTable. When a row's statement fails, the catch throws a "语法错误:" exception carrying the SQL, but it never rolls back ltran or closes dr. The connection is left with a live transaction and an open reader, so the next call cannot start its own transaction. The fix is to call Rollback and close the reader inside that catch before throwing. A test should make a second, conflicting copy throw, then run an update-mode copy right after and show that it succeeds.

In Execute, the single-argument overload forwards to Execute(sql, ""). That binds one format argument, so string.Format always runs, and any literal brace in the SQL either throws or gets mangled. I want it to pass an empty argument array and to skip formatting when there are no arguments. Lower down, two catch blocks look at the error and rethrow only in certain inner cases. When control falls out the bottom, they break, and the failure is lost. I'll add a bare throw at the end of each. A test probably only needs a MariaDB-typed connection that was never opened, running ExecuteProc; it should surface an InvalidOperationException instead of failing silently, though I still need to confirm that ExecuteProc actually reaches these blocks.

The key matching is loose in two places. DataReaderToUpdateSQL wraps keycolumn in commas but never lowercases it, so a caller who passes "ID" gets no match, presumably because the column names are compared in lower case. TextGenerateSQL lowercases as_key but uses IndexOf(name) > 0. That misses a key at position 0, so a plain "id" fails, and it also matches substrings of other column names. I'll wrap as_key as ",key," and search for ",name,". In update mode, when no key matched, the delete clause is just "delete ... where 1=1", which would empty the table. So the delete should be emitted only when the clause picked up at least one " and " condition. Tests should cover "id" as the sole key and update mode with no key, which should produce only the insert.

The date rewrite in FormatSQLSyntax has a real trap. It uses Regex.Escape on replacement strings, but replacement text is not unescaped, so backslashes end up in the generated SQL. The " day)" cleanup is also replaced with an escaped ")" rather than removed. For date_add, the amount after the comma still carries "interval", which needs stripping, case-insensitively. For date_format, ss[0] still begins with "date_format(", so that prefix has to go. Since these are exact substrings I already hold, plain string.Replace on ls_sql is simpler and correct, and a regex isn't needed there.

DataReaderInsertToSQLiteTable passes " or replace " as the mode. An existing test already drives the SQLite path with "UPDATE", so the helper should pass that mode too and replace an existing row. DataReaderToBulkOutFile gets datafilename as a value parameter. When the caller passes an empty name, the method probably picks one itself, and the caller has no way to find the file. Making the parameter ref fixes that, but every caller has to be updated to pass it by ref.

Finally, the quoted default-case export replaces quotes, commas and newlines but leaves backslashes alone. A loader that treats backslash as an escape character would probably misread those values, so I'll double backslashes before the other replacements. The update-SQL test can also check the exact text generated for key "ID", and the bulk-out test can read the returned file back.